Message classes in the protocol spell out the full namespace on property types, even when the type lives in the same namespace as the class. The declarations are noisy and hard to read. They should use short type names wherever they resolve unambiguously, with no change to behaviour or wire format.

In this file, `GetPatientRecordDatasSuccess9.Carotid3DDatas` and `QualityControlGroupMessage2.QualityControlDatas` write their element types with the full namespace `Alsaren.vCloud.Protocol.Messages.Client.Remedical.TerminalDatas`. That is the file's own namespace, so `Carotid3DInfo1Message` and `QualityControlMessage2` resolve the same way without it. Shortening them changes only how the source reads. The `MessageListMember` attributes and tag ids stay as they are, so serialization is unaffected. The same cleanup is running across the sibling Reports, Remedical and TerminialReords message files.

I leave `Datas` as it is, typed as `List<...Remedical.ImageData7Message>`. That type sits in the parent namespace. A short name would probably still resolve through the enclosing namespace, but I would rather not touch references outside the current namespace in this pass. A short name could also collide with a type of the same name in this namespace, so that has to be checked first.

The test is simply that the project still compiles to the same types. Existing round-trip tests for these messages should pass unchanged.